The x2 coin power-up does nothing when coins are picked up. While it is active, the bar shows it, but each coin still adds only 3 to the saved total. Coins collected while x2 coin is on should add 6, and coins collected without it should keep adding 3. The play tests should check both cases, so the power-up actually pays out what it promises.

When the hero touches a "Coin", PlayerController plays the sound, sets tien to 3, and adds that to the "TotalCoins" PlayerPrefs value. It never reads isX2CoinIndicator, so the x2 state has no effect on the payout. The fix belongs in that single place: choose 6 when isX2CoinIndicator is true and 3 when it is false. Adding a second bonus somewhere else, for example from ProgressBar's X2CoinValue, would split the coin logic in two. The flag is already what the bar and the timeout check rely on, so it is the right thing to branch on. The code comment should be updated to describe the doubling.

In the play tests I will turn the single-coin fact into a theory that sets PlayerController.Static.isX2CoinIndicator directly. Starting from a total of 10, the expected result is 13 without the flag and 16 with it, and the test should also confirm the coin object is deactivated. The longer power-up scenario picks up a coin while x2 is active, so its expected total changes from 3 to 6. The flag's later reset after the power-up expires is already asserted there.